Three things in the control panel go wrong today. Browsing to a program whose file name has no extension, inside a folder with a dot in its name such as "my.dir", fails instead of just filling in the work folder. Starting a profile directly from the command line stops working when switches like NOSHELL or language:en-US come before the profile path. Checking a plug-in whose settings panel is not the one shown loses or misfiles its settings. All three should work, and the tests should pin each one down so it stays fixed.

The browse handler derives the profile name from the chosen path. It takes index as the last backslash and iindex as the last dot, and it uses the name only while textBoxName is empty or still the default. The guard is iindex != -1, so a dot anywhere counts, including one in a folder name. For a path like ...\my.dir\run, iindex comes before index. The length passed to Substring is then negative and the call throws before the work folder is set. The guard has to be iindex > index, so only a dot inside the file name counts. A name with no extension then simply leaves textBoxName alone.

To test this through the real dialog, the Answer helper needs to type a path into the open dialog before pressing its button. I'll give it an optional third argument that, when set, is written into dialog.ActiveControl.Text. Existing callers keep their behaviour. In the test I create Folder/my.dir/run as an empty file, convert the slashes to backslashes, clear the name, browse, and assert that textBoxDXPath equals the path minus its last four characters, which is "\run". The test reaching that assertion at all is the real proof that nothing threw.

For direct start, the entry code checks args.Length==2 && args[1].Length>0. Switches like NOSHELL and language: are probably consumed earlier by being blanked rather than removed. The array then keeps its length, and the check fails when switches are present. Filtering out empty entries with Array.FindAll before the length check handles both that and a plain empty argument. The test runs the launcher twice, once with no switches and once with "NOSHELL language:en-US ". It deletes Output before each run so that a stale file from the first run can't make the second pass. It passes the switch string as the WaitForExit assertion message so a failure says which case broke.

The plug-in bug sits in the checked handler. It stores ((IUIControl)currentplugin).Config under currenttype, whatever item was actually checked. If no panel is shown, currentplugin is null and reading its Config throws. If another plug-in's panel is shown, that plug-in's entry gets rewritten and the newly checked type gets nothing. The fix stores under type. It takes the config from currentplugin only when type matches currenttype and a panel exists. Otherwise it builds a fresh control with CreateControlForType and uses its defaults. I prefer that to forcing the panel to switch, because checking a box shouldn't change what the user is looking at.

The plug-in test first checks "Shader Display" with nothing selected. Then it selects Wireframe, checks it, and sets the hot key to "w". Then it checks "Shader Grabber" while Wireframe's panel is still shown. After saving, Wireframe's entry must still be exactly the one with HotKey="W". The sorted keys must be ShaderDisplay, ShaderGrabber and Wireframe. That pins both failure modes: the missing entries and the overwritten Wireframe entry.

Alongside this, the shell registration code should notify the shell when either the extension key or the open command was written, not just the latter. It should also close each registry key after use. I'm not adding tests for that here, since these UI and launcher tests don't touch it.